Opening the print preview of the Quotelung (programme 92105) goes wrong for users who have never set the Duplex print option, because there is no stored value yet. When the print wizard does open, its first page does not show a proper printer selection, and the three options "Schuldner ausdrucken", "Gläubiger ausdrucken" and "Waagerechte Linien drucken" do not appear as plain checkboxes. First use should work without any error message. The wizard should offer a printer picker and three checkboxes, and the preview should show the debtors, just as for users who already have saved settings.

Today the Duplex flag is read with `CType(RegLesen(HKEY_CURRENT_USER, REGKEY, "Duplex"), Boolean)`. On a fresh profile the stored value is empty. Converting an empty string to Boolean this way raises an invalid-cast error in VB, so the preview fails before the wizard appears. `MitGlaeubiger`, `MitSchuldner` and `Linien` are already saved through `BoolOption`, and I expect they are read through it as well. Duplex is the one flag that still goes through the raw registry calls, and it is also written with `RegSchreiben`.

I could guard the cast with a try/catch or an empty-string check. That would be a second, local way of handling booleans in the registry. It is simpler to route Duplex through `BoolOption` for both reading and writing, so it matches its siblings and is always stored in the same format. `BoolOption` probably returns False for a missing or empty value, but I still need to confirm that. I also need to check that it reads "True"/"False" strings written by the old `RegSchreiben` call. Otherwise existing users would silently lose their Duplex setting. Drucker, Schacht and Anzahldrucke keep their current registry handling. `mAnzahl` is already clamped to at least 1.

The second problem is in how the wizard pages are declared. After `CreateWSPrinter` sets up the printer page, its `TypeOfControl` is overwritten to `eComboBox`. That probably throws away the dedicated printer control with its tray and copies handling. So it should be `ePrinter`. The three print options are single yes/no choices, but they are declared as `eListChecked`. They should be `eChkBox`, and their `Result` stays "1" or "0" as before. Once the wizard closes, the results are still read back into `mDruckerName`, `mSchacht` and the three flags. That code needs a look to make sure it still reads them correctly from a checkbox and printer control rather than a list.

A test should clear the Duplex value to simulate first use, then load a debtor file and start 92105's preview. It should assert that wizard entry 1 is `ePrinter` and entries 2 to 4 are `eChkBox`. Then it confirms with the ready button and checks three things: no messages were raised, the preview pages were produced, and they contain the debtor's name.